Each test run's output folder is named from a timestamp that uses the 12-hour clock with no AM/PM. Runs twelve hours apart can therefore land in the same folder and clobber or mix results. Run folder names should be unique across the whole day.

Todaysdate is a static field, so it is evaluated once, when the class is first used, and every path built from it in the process shares that run name. TestDirectory is one of them, "Test" plus the stamp. The format string uses "hh", which is the 12-hour hour with no AM/PM marker. A run at 09:15:30 and one at 21:15:30 on the same day get identical names, so the second run's output goes into the first run's folder.

Changing "hh" to "HH" gives a 24-hour hour and removes the collision. Appending "tt" would also work, but it depends on culture and adds letters to a folder name. HH keeps the name fixed-width and numeric. The month part, MMM, still depends on culture, and I leave it as is. I also update the doc comment. A test should check that a time in the afternoon produces an hour of 13 or later in the string.